The rule-engine constructors (string equals, sequence contains, common-object and property compare rules) are no longer uniform across the project. Each matcher builds its rule chain with different parameter names, different names for the "empty value counts as a match" option and different names for the comparison requirements. The ATC remarks matcher still uses the old spellings, so it has to follow the unified rule API and build again. The rules it applies, and their behaviour, must stay the same: case-insensitive string matching, treating an empty configured value as a match, and the same from/to time bounds.

The ATC remarks matcher builds an and-chain of eight rules over EFlightSpecification and EATCRemarks. They cover flight number, departure and destination ICAO code, weekdays, from time, to time, destination FIR and the over-FIR list. Every rule is built with named arguments in an older style: conditionChecked and propertyInEntity or sequenceInEntity for the two selectors, leftSide, rightSide and operation for the compare rule, doCaseSensitivity:false for the string rules, EmptyAction.defaultToTrue for empty handling, and currentOperationDiscription for the text.

The rule classes now share one vocabulary. Other matchers already use it. The default aircraft configuration matcher uses specProp, searchProp, emptyAction, ignoreCase and description. The fuel statistics matcher uses ignoreCase, removeWhiteSpace and description. The new fuel policy matcher passes EmptyAction.TrueOnEitherEmpty. Those matchers used to spell the empty option as ReturnMatch and IsAlwaysAMatch, so there were three names for what is probably the same intent. Named arguments bind at compile time, so this matcher stops building as soon as the old names go away. It has to move to the new ones.

I am keeping the named-argument style rather than switching to positional arguments, as the fuel policy matcher does. The chain has several string rules with boolean flags, and a bare true is easy to misread. The two selectors become specProp, for the flight-specification side, and searchProp, for the remarks side. Each text becomes description. EmptyAction.defaultToTrue becomes EmptyAction.TrueOnEitherEmpty. That option is the positional third argument in the string, sequence and common-object rules, and in the compare rule it comes after req. It stays unnamed there, as before, which works because it sits in the same position.

The points that need care are where the meaning could flip. doCaseSensitivity:false turns into ignoreCase: true, an inverted flag, so the value has to be inverted too. Otherwise flight numbers and ICAO codes would start matching case-sensitively. I also need to check what removeWhiteSpace defaults to in StringPropertyEqualsRule, since this matcher does not pass it. If the default trims whitespace, a padded flight number in the config would start matching where it did not before. For the time bounds, LessThanOrEqual maps to SmallerThanOrEqual and GreaterThanOrEqual to BiggerThanOrEqual. I have to confirm that the renamed enum keeps the same operand order between specProp and searchProp as leftSide and rightSide had. If it does not, the from and to windows would quietly swap. The description texts stay word for word. The null-guarded selectors for the departure and destination airports also stay as they are.

Other matchers still on old names, beyond the three I know about, probably need the same treatment. A solution-wide build will list them. The rule-chain comment and the rest of the constructor after the chain are unaffected.

Tests for the ATC remarks matcher should pin down several behaviours. A remark with an empty flight number, airport, weekday list or FIR field still matches any flight. A lower-case flight number on the flight matches an upper-case one in the remark. A departure time before FromTime or after ToTime is rejected, and times exactly on either bound are accepted. The over-FIR rule matches when the flight's FIR list shares at least one entry with the remark's list. Passing runs with the same inputs before and after the rename would show that only the names changed.